Several identifiers in EcdacConnection are misspelled or too terse to read. The native file callback is named DownloaFileEvent, the handle returned when an IEC 104 link is added is held in a one-letter variable h, and the flag that says a file may be downloaded again is spelled elapedLastDownload. The date-decoding helper also has an opaque variable z. These names make the connection code harder to search, review and maintain. The goal is clear, correctly spelled names in these places, with no change in behaviour, since all of them are private or local.

The method DownloaFileEvent is the native file callback. It is assigned to FileCallbackFunc, and from that delegate the code takes the pointer FileCallbackFuncPtr through Marshal.GetFunctionPointerForDelegate. In the link-adding code, the result of NativeMethods.Add104Link goes into h. That value is checked against zero before an IEC104Link is built and registered. In the file polling loop, elapedLastDownload holds whether LastDownloadAttempt is null or older than FileReadInterval. In the time conversion, z is the wall-clock DateTime built from the decoded bytes before TimeZoneInfo.ConvertTimeToUtc turns it into UTC. None of these names causes a bug. They are only misspelled or say nothing about what they hold.

I rename the callback to DownloadFileEvent and update the one assignment to FileCallbackFunc. The method is private, so no caller outside the class depends on the name. The delegate is still created once, guarded by the null check, and kept in FileCallbackFunc, so the pointer handed to native code keeps the same lifetime. I rename h to linkHandle. The zero check, the exception text and the IEC104Link construction all stay as they are. elapedLastDownload becomes downloadIntervalElapsed, which reads as a plain yes or no answer. The comparison with FileReadInterval, including the strict greater-than, stays exactly the same. z becomes localTime, which matches the existing comment saying the value is wall-clock time in timeZone. The Czech comment near the download check I leave as it is, because this work is about identifiers.

I could also rename the public-facing members or fix other wording in the class. I keep the scope to local and private names so the rename cannot break any caller. I should still search the project for any other use of DownloaFileEvent, such as reflection or string references, to be sure nothing relies on the old spelling. It is probably unused elsewhere.

Nothing here changes behaviour, so no new test is needed. Existing tests for adding a link, the file download callback and the time conversion should pass unchanged. If coverage is thin, a test that a zero link handle still throws InvalidOperationException, and that the local-to-UTC conversion gives the expected instant, would pin the behaviour that must stay the same.